Several lesson test classes each build their own crystal prefab by hand, wiring the Animator, sprite renderer, Loop particle system and pickup audio onto CurCryStal. The copies differ slightly and drift apart. I want a single shared crystal prefab that every test suite uses the same way.

Today the lesson-controls test builds a "Curcrystal" prefab with SpriteRenderer, BoxCollider2D and Animator. It then adds CurCryStal at runtime, disables the animator, and assigns curAnima, CurCrystalSpriteRenderer, a Loop ParticleSystem child and a "getcrystal" clip. The maths, English and pinyin tests repeat this with small differences: the prefab name spelling, whether CurCryStal is passed to Prefab or added afterwards, and the clip name. Pinyin already keeps a private Crystal() helper. Each new field CurCryStal reads would otherwise have to be added in four places.

I'll move the pinyin helper onto Host as Crystal(). Host is the shared fixture, so every suite can reach it there, and I won't pull the suites into a common base class. This test keeps its own 0.1 scale. English keeps its SetStateLength call and applies it to the helper's Animator.

The prefab is now named "CurCrystal" with the "getcrystal" clip everywhere. That's probably harmless, but any assertion that depends on those names needs a look. The existing crystal tests should still pass unchanged.